The sitemap URL aggregator still imports types from the old JalnoTec.Model namespaces. The entities, dependency markers and repository interfaces now live in the Jalnotec.Core and Jalnotec.Data namespaces, so the aggregator needs to point there to keep building alongside the rest of the solution.

SitemapUrlAggregator pulls in JalnoTec.Model at file scope. Inside the namespace block it also pulls in JalnoTec.Model.Interfaces, JalnoTec.Model.Interfaces.Dependency and JalnoTec.Model.Interfaces.Repositories. The same kinds of types are being addressed through Jalnotec.Data.Entities, Jalnotec.Core.Interfaces.Data, Jalnotec.Core.Interfaces.Dependency and Jalnotec.Data.Repositories.Interfaces in the sitemap sibling, the PunchOut handlers, and the rules, shipping and tax engine interfaces. Leaving this file on the old names would make it the odd one out, and it probably stops resolving once the old namespaces go away.

I keep the current layout: the entity import stays at file scope and the three interface imports stay inside the namespace. That keeps the edit to a one-to-one mapping and leaves the class body alone. It is only worth inlining fully qualified names where a type name becomes ambiguous, as the PunchOut validator does. Here, the thing to check is that every entity and repository the aggregator uses exists under the new namespaces. A clean build of the project is the real test. Any existing aggregator tests should keep passing, since the behaviour does not change.